Sound effects and database field lookups are referenced through several inconsistent, scattered identifiers: SoundCtrl.SE casts, GameCtrl.SE casts, GameDefine.SE values, and long DBDefine field constants. Callers should use one shared, clearly named set of sound and data-field identifiers, so playback and lookups are uniform and easier to maintain.

In Griffon's shot routine, the bullet prefab name comes from m_DBGameObj.getStr with DBDefine.GAME_OBJ_DATA_PREFAB_NAME_FIELD_IDX. The shot sound is played by casting SoundCtrl.SE.SE_SHOT to int. Other bosses do the same thing. Dragon and DGOrbit use GameDefine.SE.BOSS_SHOT instead, and the UI and magic code casts GameCtrl.SE values. Sounds that mean the same thing are spread across three enumerations. That makes it easy to pick the wrong one and hard to remap assets.

I am moving every call site to the shared SOUND set and the GAME_OBJ field constants. Boss shots in Griffon, SkeletonDragon, Shiva, Rich, Minotaur, Dragon and DGOrbit all become SOUND.SE_ENEMY_ATTACK. Field lookups use GAME_OBJ.FNAME. I am not adding one more cast, because then the old scattered enumerations would stay alive. I still need to check three things. First, playSe must accept the new type. Second, GAME_OBJ.FNAME must resolve to the same column index as the old prefab-name field. Third, SE_ENEMY_ATTACK must map to the intended clip. A test should confirm that the bullet prefab name resolves unchanged and that the expected clip plays.